The axis selector on the custom-curve interface (ICustomCurveApp.AxisEnum) is being moved to more descriptive member names, and callers still using the old short X and Y members must follow. The custom over- and under-voltage pickup and reset curve controllers still ask for their X and Y axis ranges with the old names. Once the rename lands, these screens stop building. They need to keep requesting the same axis ranges under the new names, so the voltage curve graphs show exactly the same limits as today.

Each custom voltage curve controller sets up its ranges the same way inside Initialize. It casts app to ICustomCurveApp and calls GetAxisRange twice with its TableType and TableNumber, once for the X axis and once for the Y axis. It stores the results in _curveXAxisRange and _curveYAxisRange. Then it passes the view suffix to MyBase.Initialize with only the "OV" or "UV" text removed, so "1OVR" becomes "1R", "2UVP" becomes "2P" and "3UVR" becomes "3R". The only thing that breaks is the enum member names. Once AxisEnum exposes XAxis and YAxis, the references to AxisEnum.X and AxisEnum.Y here no longer resolve.

These calls already fully qualify the enum as ICustomCurveApp.AxisEnum. The smallest fix is to switch each call to XAxis or YAxis and keep the X-to-X and Y-to-Y mapping unchanged. I could add an import alias, as the RTD bias controller does, but nothing here needs it. Keeping the old member names as duplicate values would defeat the point of the rename. The Domain implementation of GetAxisRange tests only for the X member and sends everything else down the Y branch. If I swapped the two arguments, the code would still compile and quietly return the wrong ranges. That is the main thing to check in review. The call order stays as it is, since TableNumber has to be valid before the lookups. The suffix stripping stays as it is too.

The pickup over-voltage controller and any other GetAxisRange caller need the same update. A project-wide search for AxisEnum.X and AxisEnum.Y should find any left over. A test should check that each controller gets the same X and Y ranges for its table as before. It should also check that the base class still receives the suffix with only "OV" or "UV" removed.